Time columns such as notice addtime, guestbook addtime/replytime and the staff and manager log login times are stored as plain text. When paging and sorting rely on them, they compare as strings rather than moments, so an order such as oldest-first can come out wrong. These columns should be real times, and notice paging by addtime should be covered by a test.

Today the ls_notice, ls_guestbook, ls_stafflog, ls_managerlog and ls_exception tables declare their time columns as TEXT. The reader that builds the DataTable picks each column's type from the values it sees, so these columns come back as strings. Anything that sorts on them, probably including LSPublic.DtPage when given "addtime", compares text, which is fragile once formats or lengths differ. I plan to declare the columns DATETIME. For any column whose declared type is DATETIME, the reader will build a DateTime column and parse each string value with the culture from Mg().Cu(). Nulls are left as DBNull, which is why replytime drops its '' default.

Tests that wrote arbitrary strings like "t1" as log times now have to write real formatted times. For notices, I set every existing row's addtime to one day before now, then insert "放假". DtPage with page size 1 should return the seeded notice on page 1 and "放假" on page 2. That pins oldest-first ordering on parsed times.